The test base class for game tests has two gaps. Exceptions the game logs during a test are cleared at teardown without being checked, so a test can pass while game code is throwing. And each new menu test would have to write out its own frame timing and mouse swipe steps. Tests should fail whenever the game logged an exception, and swipes should be one shared step.

Today Dispose on the Game base calls Host.Clear() and then deletes the temp Folder, swallowing IOException. Whatever the host captured in Host.Lines is thrown away, including lines that start with "Exception". The new progress and menu tests drive SaveSlots, Ruletka and ButtonBehaviour through frames. An exception inside Update would not reach the test method, so the test could still go green. I plan to collect the "Exception" lines before Clear wipes them. I'll assert after the folder cleanup, so a failing assert doesn't leave the directory behind. The failure message joins the offending lines, so the test output shows the cause. Matching on the "Exception" prefix is a simple heuristic. Other log shapes probably won't match, and I still need to check how the host formats logged exceptions.

The second gap is timing. Tests step time with Host.Frame, and I want one shared 1/30 step rather than magic numbers in every test. I'll add a Swipe helper: mouse down, move, then up, with a frame after each, at y 360 by default, for the roulette and slot tests to reuse. I also want a test that proves the teardown check works: a test that makes the game throw should fail in Dispose.